The player test that presses next and previous currently waits only until the player's current track title changes. That can pass before the new track has actually started playing, so the test does not check what a listener hears, and it may interleave badly with the final check. Each skip should be confirmed only once the named track has really begun playing. A small wrapper around the back press also clutters the test file.

Right now the test presses btn_next and waits until ((AudioTrack)Player.CurrentModel).Localizations.Default.Title reads "Rain Drops". Then it presses btn_previous and waits for "Sunny Day". The model can switch before the media player starts the new track, so these waits prove only that the selection moved, not that playback began. A stale "playing" state from the earlier track would also satisfy a looser check. The host log already records lines starting with "media player: playing", so I can use that. Before pressing, I count those lines. After pressing, I wait for two things together: the title matches, and the count has risen above the snapshot. Counting instead of just checking that such a line exists matters because earlier playback in the same test has already written those lines. A single helper, PressAndHear(button, title), keeps both steps the same.

Host_Back is just a one-line alias for Android.App.Host.PressBack, so I call that directly at its single use. WaitFor now prints the last host log lines when it times out. That should make it clear if the awaited "playing" line never appears. The final wait for "Rain Drops" with Player.IsStarted stays as it is. The test should pin down that each skip moves to the named track and produces a fresh playing log entry.